In battle, a player's weapon attack ignores the buffs that player carries. Scope, Cluster Shot, Accelerator and Ammo Pack do nothing when a player fires, even though enemies' attacks already count their buffs. Firing several party weapons, such as Cannon or Particle Beam, also fails because their particle effects are never loaded. In addition, the equip panel can only be accepted on its first entry with the keyboard. Player shots should use their buffs and play every item's particles without errors, and each equip choice should be reachable by keys. Regression tests should hold all of this in place.

The player branch of AttackEnemy works like this today. For a weapon it starts from the base multiplier and multiplies by 1.5 for a Ranger. It then sends one BattleAction at the target, with splash on the area, or on every enemy for a Spreadbot. It never reads playerTakingTurn._currentBuffs, so Scope's _weaponPercentModified and the one-attack buffs (Cluster Shot, Accelerator, Ammo Pack) are lost. Boot also registers only a short list of particle prefabs, so a Cannon or Particle Beam has nothing to spawn. The fix in those files adds each buff's modifier before the Ranger factor and removes the one-shot buffs when they are used. Cluster Shot fires at every enemy at 0.705 of the multiplier, and Boot loads the missing prefabs. This test file has to pin all of that down.

I'm adding one scenario that covers several things in a single battle. The Ranger holds a Particle Beam in slot 2 and the Mech holds a Cannon, fighting the "Tyse house" encounter. A shot under Scope must take the left enemy from 100 to 81. Under Cluster Shot, the shot must take 13 from both enemies, and afterwards Cluster Shot must be gone from the Ranger's buffs. Checking both enemies, and not only the target, proves the shot goes to every enemy and not through normal splash. Checking the buff list proves it lasts for one attack.

Next, the Mech fires the Cannon twice and the turn must move off it, which I assert with NotSame on playerTakingTurn. Then the Ranger fires slot 2. The right enemy must end at 87 minus two 20s minus 45. Finally, Engine.errors must be empty. That last assert is what catches a missing particle prefab, because the damage numbers alone would not show it.

The existing equip test currently accepts the first entry and expects Rifle. Once the equip panel's item buttons and close button are chained into a column in BattleScene, Down should reach the second entry. So I change that step to press Down then Accept and expect Laser. I probably need to confirm that the cloned item buttons keep the navigation set on the template button.